The debtors closing balance report cannot be used yet. Asking for it with a day-end reconciliation ID just throws a not-implemented error. Finance users need to see, for a chosen day-end, each debtor account that still carries a non-zero balance, with its name and the amount owed. This lets them check debtors against the books for that day-end. The output should look like the other reports.

Right now `DebtorsClosingBalanceReport(int pReconID)` just throws `NotImplementedException`, so nothing calls it usefully. I want it to work the same way as the sibling reports, such as posted-to-accounts and the transaction log. It should build a `ClosedXML` view and add a short description. It should run a parameterised query through `HelperClass.GetDataSet2` and write the table with `HelperClass.WriteTable`. Then it should hand the result to `Converter.ConvertFromExcel`. The method becomes `async` so it can await the data call. That also means I need usings for `System.Data`, `System.Collections.Generic`, `TorteBex.ReportConverter` and `Infrastructure.Common.Structs`.

The balance is the sum of `SdTransactions.Amount`, grouped by `AccountID`. I only count account postings, meaning `AccountID` is not null and `ReservationID` is null. I also only count rows that have been through a day-end, meaning `SalesReconID` is not null and is `<= @ReconID`. A cumulative sum works better than filtering on the single recon, because a closing balance has to include everything up to that point. This relies on recon IDs increasing with time, which I should confirm. `HAVING SUM(T.Amount) <> 0` drops accounts that are settled. The name comes from a `TOP 1` subselect on `SdAccounts`. I pass `2` as the fifth argument to `WriteTable`, which probably marks the balance column for totals or number formatting, as the other reports seem to. The report has no date range, so both dates are `default`. A test should check several things: unreconciled and reservation transactions are left out, a transaction with a recon ID above the given one is ignored, and zero-balance accounts do not appear.